When an assumptions report is exported to Excel, its two text columns come out nearly invisible instead of the intended fixed layout, a narrow first column and a wide wrapping second one. The exported sheet should open readable, with those widths, from every export path.

Today, for an `AssumptionsReport`, Export sets `worksheet.Columns[0].Width` to 207 and `Columns[1].Width` to 597, clearly meant as pixels. But the Infragistics `Width` property is measured in 1/256 of a character width, so those values give columns under three characters wide. The wrap setting on column 1 then wraps text into a sliver. I convert each pixel figure by multiplying by 256 and dividing by the 7-pixel character width. I keep the pixel numbers visible in the expression rather than baking in a precomputed constant, so the intent stays readable, and I update the comment to explain the unit. Integer division truncates a fraction of a 1/256 unit, which is harmless.

The same hard-coded widths appear in the other assumptions export path, and I give it the identical conversion so both exports match. Separately, Export also records the requested `reportType` in `_reportType` on entry, probably so later handling knows which report was exported. That use still needs a look. A test should export an assumptions report and check that the two column widths equal the converted values and that column 1 wraps text.